The legacy reader class in the site manager no longer builds. It still refers to enum members by names that the shared reader, LED and buzzer enums now spell differently: the "no model" value, the master and slave reader categories, and the flash LED and buzzer operation. Please bring the reader's defaults, validation and category handling in line with the current enum names. Nothing the user sees in behaviour should change. New readers should get the same defaults, and master/slave and model checks should work as before, so that configurations written to the controller stay the same.

The reader class uses enum members in several places. One is the `DefaultValue` attributes on `Model`, `GreenLedUnlockOperation`, `RedLedLockOperation`, `RedLedReadErrorOperation` and `BuzzerInvalidCardOperation`. Another is the method that writes default times and operations straight into the block, where 5 s becomes 5000 and 3 s becomes 3000. The `Category` setter keeps a slave back until `checkToSetAsSlave` agrees. Validation rejects a reader with no model on most controller interface types, and it requires `AreaEntering` for master and slave readers. The previous-reader check refuses a slave unless the reader before it is a master. Finally, the area-leaving update copies the reader's own area only for master and slave. Today all of this is written against `ReaderModelType.NONE`, `ReaderCategoryType.Master`/`Slave`, `LockLedBuzzerOperation.Flash` and `LimitedLedBuzzerOperation.Flash`.

The enum definitions now use other names for these members. They are `ReaderModelType.Undefined`, `ReaderCategoryType.InOutMaster` and `InOutSlave`, and `Pulse` on both LED/buzzer operation enums. The old names no longer resolve. Other parts of the project follow the same pattern, such as `Antipassback` becoming `AntiPassback`, `CounterCategory.Hardware` becoming `NormalPulseCounter` and `LockLedBuzzerOperation.None` becoming `Off`. So the fix is to use the current names everywhere this class uses the old ones.

A few enums in the messaging and attribute namespaces are getting alias members so that old and new names can both resolve, for example `NONE = Default` and `Undefined = None`. I could do the same for the reader enums, but I prefer to switch to the canonical names here. The main reason is that the type converters build resource keys from `ToString()`, such as `"LegacyReader_Enum_LockLedBuzzerOperation_" + Pulse.ToString()`. When an enum has two names for one value, `ToString()` may not return the name I expect. That would produce a key that is missing from the resources. Using only one name per value avoids that risk.

The renames have to leave the stored bytes alone. The `RtuConfigurationBlock` offsets in RC0 stay the same, but I still need to check that `Undefined`, `InOutMaster`, `InOutSlave` and `Pulse` have the same numeric values as the members they replace. Otherwise existing reader configurations would decode differently. Each `DefaultValue` also has to match what the defaults method actually writes; I am changing both to `Pulse` together. If they differed, the property grid would show fresh readers as changed and serialization would write out values that should be defaults. The comments that mention Slave, Master and Stand_Alone describe roles rather than members, so I leave their wording as it is.

Other code has to change along with this class. The LED/buzzer converters list `Pulse`, `Off` and `Sound`, and the resource files probably need entries keyed by the new names, which still needs a look. Any other code that checks `ReaderCategoryType` or `ReaderModelType` by the old names will fail to build too. The compiler will find those places, but resource lookups built from strings will not fail at compile time, so they have to be checked by hand.

Tests should check the following:
- After the defaults method runs, all four operation properties are `Pulse` and each equals its `DefaultValue`.
- A reader with an `Undefined` model fails validation on a controller type that is not excepted.
- `InOutMaster` and `InOutSlave` with no `AreaEntering` give the no-area-entering error.
- A slave placed after a non-master reader gets the previous-reader-not-master error.
- `AreaLeaving` follows the area for the two in/out categories and stays as it is for the others.
- The converter display strings for `Pulse` and `Off` resolve to real text, not missing keys.